The settlement calculators return their results as tuples whose elements have no names, or in a few cases the awkward name [decimal]. Callers have to read Item1 and Item2 to get the value and the list of results. This is hard to read and easy to mix up. I want meaningful element names on these return tuples so call sites can state what they read.

The absences calculator currently declares both its shared EMPTY_RESULT and the return type of Calculate as an unnamed tuple of Decimal and IList(Of AbsenceResult). A caller can only reach the parts through Item1 and Item2. The bookings, compensations, wage elements and settlement source calculators have the same shape. Overtime and performances do name their elements, but they call the first one [decimal], which is unclear. For absences I call the elements factor and absences. The doc comment says "Wert und Abwesenheiten", but factor probably reads better given how the number is used. The other calculators get value plus a plural name for their list.

Naming tuple elements does not change the underlying ValueTuple type, so existing Item1 and Item2 access still compiles and runs the same. Callers can move to the names over time. I keep EMPTY_RESULT in step with the return type so the early return when AbsencesCount is 0 still matches. Callers that used the [decimal] name on the overtime and performances results probably need a look, because that name no longer exists. Any test only needs to check that the named elements return the same numbers as before.